The Memory minigame does nothing. Its controller has every method left empty, so no cards are dealt. Tapping a card cannot score, the turn never changes, the CPU never plays, and the game never ends.

I want the game to work end to end:
- Deal pairs of pictures by difficulty. Easy uses eight cards on the 3x3 grid; the other levels use the 4x4 grid.
- A matched pair goes to the player who turned it, and that player keeps the turn.
- A miss turns both cards back down and passes the turn.
- When the pairs run out, the higher score wins, or the game is a draw.
- In CPU mode, Blue plays from what it has seen.

Right now the controller is a shell. `Awake`, `Inizializza`, `Start`, `AddCard`, `RemoveCard` and `PlayCardFlipAudio` have empty bodies. `StartGameRoutine` and `ChangeBackgroundColor` just return null. `MemoryCard` now leans on `MemoryController.instance` for `canTap`, `cardFlipTime` and the flip sound. So the first job is for `Awake` to set `instance` and push the shadow offsets into `MemoryCard`'s static fields. Without that, every tap dereferences null.

For dealing, I pick the grid and card count from `impostazioneDifficolta`. I take half that many random picture ids, duplicate each one, and shuffle. Surplus cards are deactivated and dropped from `cards`, so the list only ever holds cards in play. Each card gets its id and sprite, flies from the centre or its own slot with `LeanTween.moveLocal`, joins the table with `JoinTable`, and the cards enter one after another. Only after the last trip does the first turn start. `Inizializza` keeps `canTap` false until then, sets Red as first player, and builds the `MemoryBot` from the difficulty interval.

`AddCard` is the heart of the rules. It ignores a card no longer in `cards` (already taken) or one already chosen. A third card turned while two are up is hidden again straight away. Every chosen card is reported to the bot so it can remember it. With two up, tapping is locked.
- On a mismatch, both cards are hidden after `timeLookingFlippedCards`.
- On a match, the pair leaves `cards` and the bot's memory at once. The score goes up and the controller is told. The cards fly to the scorer's corner after `timeBetweenFlipAndFly`.
- If `cards` is then empty, `Vittoria` is called, with null on a tie.

I deliberately do not flip the turn inside `AddCard`. If I did, the next player could tap while the previous cards are still animating. Instead, `RemoveCard` waits until both chosen cards have been released. For a match, I release them explicitly once the fly-out starts. For a miss, I expect each card's `Hide` to call back into `RemoveCard`, which still needs a check. Whether the last card is still revealed tells a kept turn from a passed one. It also stops once `vinto` is set, so a finished game never hands out another turn.

`NextTurn` updates the controller and fades the camera background to the current player's colour. It then either schedules `canTap` or, when `CPU` is set and it is Blue's turn, runs the bot routine. The bot asks `MemoryBot` for a remembered pair. I filter nulls and duplicates defensively, since a card can be forgotten or come back twice. If any two remembered cards match, it turns those. Otherwise it turns one remembered card, or a random hidden one, then the match for the first card or a random hidden one other than the first. The random pick must exclude revealed cards and the first card.

Tests should pin down:
- A full Medium game where Red ends with more pairs and wins.
- A miss leaving both cards face down and passing the turn, and a match keeping it.
- Tapping an already-taken card leaving `chosenCards` empty.
- An even split ending in a draw with no win counted.
- Easy dealing eight cards in four pairs on the first eight 3x3 slots, with the ninth card inactive.
- The CPU taking pairs it watched Red half-reveal.

Seeding the random generator makes the pair layout deterministic, so the tests can script exact taps.